When a word is revealed or partly hinted, its answer slots can show the wrong letters, or fail outright, once the slots are stretched across the row and no longer line up one to one with the word's letters. Each letter slot should show the word's matching letter, in order.

While building the AnswerInfo for word i, the loop walks slot positions j. For slots in charIndices it tracks activeIdx, which is the letter's place within the word. It already compares activeIdx against recordInfo.hinted[i] to decide whether a slot is hinted. But it then reads the letter itself with j, from recordInfo.revaealedWords[i] and recordInfo.hintWords[i]. With the horizontal stretch, j is a slot position and not a letter position. So revealed and hinted slots pick up the wrong letter, or index past the end of a short word string.

I'll index those two reads by activeIdx, so the letter matches the hint count check. The earlier default fill for a revealed word also reads revaealedWords by j. I'll point it at wordsOrig[i][j] instead, which is probably laid out to match the slot positions. That still needs a look, because an index out of range there would throw. A test should reveal one word and hint the first letters of another, where charIndices is not simply 0 to n-1. It should check that each letter slot shows the word's letters in order, that hinting stops at hinted[i], and that nothing throws.